Each place that builds an async bind step hands it to `AsyncPrimitives.MakeAsync` wrapped in a long explicit cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. The cast is written out at every call site in the search window code and in the other async helpers. It says nothing the compiler does not already know. It makes the calls hard to read and hides which step type is being sequenced. I want these calls written plainly, with the bind-step object passed straight in. Behaviour must not change: the same computations should run in the same order.

Today each of the three search helpers builds a `critSecAsync` and picks a static continuation instance, such as `FileSearchAsyncProviderInstance` or `DisableFileSearchAsyncProviderInstance`. It then constructs a bind-step object from those two: `AsyncBindStep2`, `FileSearchBindStep` or `DisableFileSearchBindStep`. That object is upcast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>` before being passed to `MakeAsync`. The resulting async runs the critical section first and then hands its unit result to the continuation. The cast is the only noise here.

The cast can go because these step types are probably subclasses of `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. If so, C# applies the implicit reference conversion to `MakeAsync`'s parameter, and the generic argument is still inferred from it. Some sibling call sites spell out `MakeAsync<Unit>` explicitly, and I leave those as they are. An upcast emits no runtime check, so removing it changes nothing at run time.

I am not touching other casts. The `(FSharpFunc<Unit, FSharpAsync<Unit>>)` casts on `Delay` arguments and on some `part2` assignments stay, as does the `(FSharpAsync<Unit>)` in Tabbles_logic. They sit in different positions, and this cleanup is only about the `MakeAsync` argument. I could introduce a helper that wraps `MakeAsync`, but that adds a name for no gain. Dropping the cast inline keeps each call site self-explanatory.

There is one edge case to check. If any step class derives from some other type that only converts through the cast, the compiler will reject the call. The same applies if inference picks an unexpected type. So I need to confirm that each step class's base is exactly `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. The same edit applies across the mainSplit3 and Tabbles_logic files wherever this pattern appears, and probably in further files too. The project building cleanly is the main check. A test should pin down that each search helper's async still runs the critical section and then completes with unit. It should also confirm that an exception in the first computation still stops the continuation from running, just as before.